A path segment with an unrecognised kind word, such as "Name/Other", is quietly swallowed today: the name adds no part and parsing carries on with the next segment as if nothing was there. That produces wrong paths without any signal. An unknown kind word should keep the name as a property and be reported as unknown. "Count" should keep working as a legacy way of asking for a count.

In the path parser, after taking the type id `tid` from a segment, I dequeue the next word into `type2` and switch on it. Cases such as "Reference" followed by "DataItem", and "Value", each add a part. Because the switch has no default, any other word is consumed and nothing is added, so "Name/Other" loses both "Name" and "Other". The comment above the switch even describes this as intended, so it has to change along with the behaviour.

I am adding a default branch that always adds `tid` as a `PartType.Property`. If the word is "Count", it sets `IsCount`, keeping that legacy form working. Otherwise it sets `unknown = true` and puts the word into `part`, so the existing unknown handling reports it the same way as other unrecognised segments. I still need to check how that `unknown` flag is used later in the method. I prefer this to adding more explicit cases because only "Count" has a meaning here. Tests should check that "Name/Other" gives a property Name and is marked unknown with "Other", that "Name/Count" gives a property and sets IsCount without marking it unknown, and that "Name/Value" does not change.